The parameter definitions for the primary system classification and the component classification identify Revit built-in parameters only by raw negative integers cast to BuiltInParameter. A reader cannot tell which parameters these are. They should name the built-in parameters directly, and the resulting labels and keys should stay the same.

Today idRefPriSysClass builds its Name from LabelUtils.GetLabelFor((BuiltInParameter)(-1002500)) and its ParameterKey from (-1002500).ToString(). idRefCompClass does the same with -1140422. Nothing in the code says what those numbers mean. The same pattern of magic ids is spread across the related file too, for the type, IFC GUID, circuit and system parameters. I map -1002500 to BuiltInParameter.UNIFORMAT_CODE and -1140422 to BuiltInParameter.OMNICLASS_CODE. I use the enum member for the label. For the key I use ((int)member).ToString(), so the stored string is still the same negative number and existing data and lookups keyed on it keep matching.

I could have added named constants, but the Revit enum already carries those names, so it is the natural source. The risk is choosing the wrong member. Every enum value I pick has to equal the old literal. A test should assert that each ParameterKey string is unchanged, for example "-1002500" and "-1140422", and that Instance stays false. The other file gets the same treatment, including its own OMNICLASS_CODE use.